The eye component keeps its cached Renderer in a private field named just `r`. That single letter says nothing about what it holds, and it is easy to mix up with loop counters or other short locals when reading the emission code. The back-energy component has the same one-letter field. I want both fields given a descriptive name that follows the `m_` member-prefix convention already used elsewhere in these classes, such as `m_op` and `m_col`. Behaviour must stay exactly the same: it is a readability cleanup only.

CEye caches its Renderer in a private field `r`. `Start` fills it, enables the `_EMISSION` keyword and copies the material colour into `col`. `Update` lazily fetches it again if it is null. `LightOnEye` sets `_Color` to black and `_EmissionColor` to `col`, and `LightOffEye` resets `_Color` to white. The name `r` is the only problem. The class already prefixes members with `m_` (for example `m_op`), so I'm renaming the field to `m_renderer` and leaving the logic alone. I'm choosing a plain rename over a broader tidy-up so that the change stays trivially reviewable.

That means I keep the existing quirks as they are. `Start` calls `EnableKeyword` on the material before it does its null check, so that check never protects the first access. I'll leave fixing that ordering to a separate change, where it can be judged on its own. The field is private and not serialized, so renaming it shouldn't affect scene or prefab data. Still, I should confirm that nothing reaches it by reflection or by string name.

CBackEnergy has the same one-letter `r` field, used in `Start` and in the emission fade during its update. I'll rename it to `m_renderer` in the same pass so both classes match. There's nothing new to test. A quick check in play mode that the eye still lights and dims, and that the back-energy glow still fades, confirms the rename didn't miss a reference. The compiler will also flag any remaining use of `r`.